Level 20 cannot be played in the headless host. Its balloons should spawn, rise over time, and pop only when clicked with the pen of the matching colour; a wrong pen should leave the balloon alone. We want this level covered by automated tests like the other levels.

The host's prefab setup for "Level20" only fills `m_BalloonSprites` on the `Level20` component. The balloon template, reached through `m_BalloonGo`, stays as a child inside the level prefab. Its `L20Balloon` probably never gets its `m_Trans` RectTransform reference in this setup, so the rising movement, which works through `anchoredPosition`, has nothing to move. A template left inside the level is also part of the level's hierarchy. It can be picked up by a `Find<L20Balloon>()` query, and it does not behave like a spawned balloon.

So I set `m_Trans` to the template's own RectTransform and then detach the template with `SetParent(null, false)`. That way it acts as a standalone prefab and not as a live balloon in the level. I set the reference before detaching so that each clone's `m_Trans` probably points at the clone's own transform. Level20's spawning code may rely on the template's old parent, so that still needs a look.

The test should start mission 19 and wait. It should then check that the first found balloon's y position goes up. A click with a pen of a different colour must leave `m_Balloon` enabled. A click with the matching pen must pop the balloon.